When adding a new scorekeeper code, opening the groups picker and choosing Select All without changing anything crashes the app. A new code has no group ids yet. The edit screen should come back still showing "All" for groups, with no crash.

In the overlay's menu handler, the yoverlaySelectAll case calls ScoringAccess.GroupIds.Split(',') and compares the piece count with GroupSections.Count - 1. If the count matches, it clears GroupIds to an empty string. For a freshly added code, GroupIds is probably still null because no group has been picked yet. Calling Split on it throws, and that is the crash. I will use a null-conditional call, GroupIds?.Split(','). Then a null value makes the comparison false, nothing is set, and the null state is left as it is. The screen probably reads that state as "All". I could also default GroupIds to empty when the code is created, but that touches more of the code and this one guard is enough. Other places that split GroupIds still need a look.

For the test, I open a new code, tap skeGroups, and choose Select All with nothing picked. It should stay on AdminScoreKeeperEdit with the groups title "All" and show no crash marker. After that, the existing flow that picks one group should still work.